The profile test class has become hard to follow. Private helpers are scattered between tests: the menu-hint helper sits in the middle of the file, far from the other helpers near the top. The profile-screen statistics test also sits apart from the other profile tests. On top of that, the test that creates a profile from the default, renames it, saves it and finds it again on the next start is no longer wanted in this class. The goal is a tidier file with helpers grouped, related tests together, that test dropped, and no change to what the remaining tests check.

Right now, near its top, the class has the statistics test, TheProfileScreenListsTheFiguresOfThePlayersRuns, and then two private helpers. OpenOptions drives the handheld options screen, and the helper after it ends with the swipe touches and a FrameLoop.Run(90). The Hint helper, which reads the visible Text inside a control's "UiHint" child, lives much further down, just above the main-menu hints test that uses it. Near the end there is AProfileIsCreatedFromTheDefaultRenamedSavedAndFoundAgainOnTheNextStart. It starts a ProfileManager and checks for an XmlGameProfile that is the default with nickname "Player". It then renames it to "Anna", saves, resets the frame loop, expects Profiles.xml in DataFolder, and reads "Anna" back.

I'm restructuring, not changing behaviour. I'll move Hint up so it sits directly after the touch-driven helper, which puts the private helpers in one block before the tests that depend on them. I'll move the statistics test down so it follows the test that asserts the nickname "Player" on both ProfileManager and OfflineProfileManager. That groups the profile-screen checks together instead of leaving one stranded at the top. The bodies stay word for word. The statistics test still runs two Runs, SUN and ICE, through setStats, opens the profile via the top bar's ButtonProfile, and compares the CanvasStats labels with the same expected array. Hint keeps its signature and its Single(...) over visible texts.

Moving members also meant choosing between moving the helper and moving the tests to the helper, for example putting the hints test at the top beside it. Keeping helpers first is the arrangement the file already leans toward, since OpenOptions is up there. It also keeps the diff to a relocation of one small method instead of a reshuffle of several tests. Because Hint is private static, its position has no effect on compilation or on the callers.

Dropping the round-trip test is the part that needs care. Before deleting it I want to check whether anything else in the class still uses what it relied on: the Start<ProfileManager> helper, XmlProfile and XmlGameProfile, DataFolder, FrameLoop.Reset, and the File and Path calls. If the test was their last user, the using directives and possibly a base-class member become dead and should go too, or at least be noted. I should also make sure I'm not deleting the only place that checks the saved profile file. If it is, that coverage should be moved rather than silently lost, and that needs a look across the test project.

On ordering, xUnit doesn't promise that tests in a class run in declaration order, so moving the statistics test must not change its outcome. That holds only if each test sets up its own state. This one calls stats.Reload() before writing runs, which suggests it doesn't depend on leftovers from earlier tests. I'll still run the class after the move to confirm that nothing was leaning on the old sequence, such as profile statistics persisted by a neighbour.

No new test is needed, since nothing about the game code changes. What matters is that the remaining tests pass with identical assertions after the move. The statistics test still expects "0h 02m 10s", "2.00 km", three crashes, "3.50 m" and "108.00 km/h". The hints test still gets "Musik, Sprache und Steuerung" from Hint and still finds no ButtonToggleMenuUiHint. A build with no unused-using warnings left behind by the deleted test rounds it off.